The test helper screen only covers the basics: it counts updates and draws, runs one callback a frame and reads a single pixel. Newer tests for scenes, screen effects, sounds, sprites and keyboard input need more from it. They need to see which engine callbacks fired and in what order, including key press, held and release with the key group each came in. They need keystrokes sent at chosen frames, effects attached, updates stepped without an engine, and the whole back buffer read. Running several engine tests in one process must also stop crashing or sending input to the wrong window.

Today `TestScreen.Run` titles the window "GameEngineTests", adds the screen, asks for an 800x600 back buffer and wraps `engine.Run()` in a `using`, so every game is disposed when it ends. `Xdo` runs `xdotool search --name GameEngineTests` and adds whatever arguments it is given. The screen keeps `Updates` and `Draws` counters, calls `OnFrame` from `UpdateInput` and `OnDraw` after drawing, and `Pixel` copies the whole back buffer just to return one colour.

The disposal is the first thing to fix. On MonoGame's DesktopGL, deleting a finished game's GL context while the next game is running crashes, and leaving it to the finalizer would do the same thing at some random later point. So I will keep every engine alive in a static list and never dispose it. That means old windows stay open, and a search by a shared, unanchored name would match all of them. Each run therefore gets its own title with a run counter, and `Xdo` searches with an anchored pattern, `^GameEngineTests<n>$`. Without the anchors, run 1 would also match run 10. After xdotool exits I sleep briefly so the events reach the game before the next frame polls input. I also turn off `IsFixedTimeStep` so ten frames finish quickly. I am dropping the forced 800x600 size because the new scene tests assume an 800x480 viewport and pixel indexes of `y * 800 + x`. That should be MonoGame's default size, but it needs checking.

For input I want a test to declare it up front rather than call `Xdo` from inside `OnFrame`. `Send(frame, args)` stores the arguments in a dictionary, and `UpdateInput` sends them at the start of that frame, before `OnFrame`, so a key sent on frame n shows up in a later frame's callbacks. To observe what happens, a plain string `Log` records "initialize", "load", "finished" from `OnEffectFinished`, and one entry per key from `OnKeyPress`, `OnKeyHeld` and `OnKeyRelease`. Each key entry names the dictionary it arrived in, such as "press letters:A", so a test can check that keys are sorted into the right group. `AssertLogged` checks that entries appear in order while allowing other entries between them, because held events repeat a number of times that depends on timing.

The effect tests need to set the protected `screenEffect`, so I add a write-only `Effect` property. They also need to advance the screen's own `Update` with exact elapsed times and no window, which `Step(seconds)` does by building a `GameTime`. Those tests construct the screen with a null engine, so `Step` must not touch the engine. `Pixels` returns the full buffer for tests that check several points, and `Pixel` builds on it.

`Draws` goes away because the log and `OnDraw` cover what it did. I still need to check that no existing test reads it. `Updates` stays. The Initialize and LoadContent overrides log their entry and then call the base method, so behaviour does not change.

The tests should pin down a few things. Several engine runs in sequence must not crash. Keys sent at a frame must be logged as press, then held, then release in the right group. An effect must log "finished" exactly when it completes. A sprite must draw where its alignment says it should.